The dialog test only checks that the stored password loads into the password box. Nothing covers what happens on the first edit of that password: the field should keep only the newly typed text, and the show-password checkbox should then be enabled. A regression here would go unnoticed.

Today the test opens the dialog with a stored connection. It checks the dataset, schema name and administration fields, and that TextBoxWachtwoord shows "NgdW-2026". It never touches the password box again. The dialog probably handles a stored password specially. On the first change, the old value is dropped and only the typed characters stay. At that point checkBoxToonWachtwoord becomes usable, which suggests it is not usable while the stored value is shown. I still need to look at the dialog code to confirm how it detects that first edit.

I keep a reference to the password control instead of looking it up twice. Then I simulate a keystroke by setting Text to the stored value plus one character. Assigning Text in WinForms raises TextChanged, so whatever handler drives this probably runs without real key input. The test should pin two things. The resulting Text is exactly "x", not the appended string. The reveal checkbox is Enabled afterwards. Only the test file changes.